When transparency is turned off, the gradient picker's colour list hides the see-through palette entries. Two things then go wrong. Pressing Delete can remove a different palette colour than the one selected. Giving the picker a see-through colour that matches a listed one also loses its alpha. Delete should remove exactly the selected colour or transition, and colours passed in should come back unchanged.

The delete handler passes lbxColorList.SelectedIndex straight to ColorTransitions.DeleteTransition or DeleteColor. That index refers to the visible list, not the palette. Once partly transparent entries are hidden the two no longer line up, so the wrong colour goes. I'll look up the selected item's index in the full palette instead: ColorList.IndexOf on the SKColor, or TransitionList.IndexOf on the ColorTransition. Rebuilding the list without filtering would defeat the point of hiding entries, so that is not an option.

The second bug is in the solid path of setting colours, where FindItemInComboBox selects the matching list entry. That fires lbxSelectedItems_SelectedIndexChanged, which probably overwrites the given colours with the listed opaque one. UpdateComboLists already detaches the handler around such work, so I'll do the same around the lookup. A test with transparency off should add a listed, a selected and a see-through colour. It should then check that Delete removes the selected one and leaves the see-through entry. Finally it should check that setting a 128-alpha colour matching a listed one keeps StartColor.A at 128.